Closing the casino panel only hides it. Nothing else in the game learns that the player has left, so it cannot react. Changing the bet also throws a NullReferenceException when nothing is listening for rate changes. The casino should announce when it is closed, and rate changes should work whether or not anyone is subscribed.

Right now `Close()` just deactivates `casinoPanel`, so other systems get no notice when the player leaves. `OnChangeRate` is invoked with no null check in both the rate-increase path and `RemoveRate()`. A comment even admits the increase path needs at least one subscriber, and without one it throws. I'll add an `OnLeaveCasino` event, raised from `Close()` after the panel is hidden, and give it the same guard. I'll also wrap both `OnChangeRate` calls in null checks.

I'm using explicit null checks because they match the style of the rest of the class. The `?.Invoke` form would also work, but it isn't needed here. Whatever should respond to leaving, probably the UI or a game-state manager in other files, still has to subscribe, and I need to declare the event alongside the existing ones. Tests should cover three things: adding or removing rate with no subscribers does not throw, subscribers still receive the updated rate, and `Close()` fires `OnLeaveCasino` exactly once.